The part command types Common and Record say nothing about where a command appears: one shows in both single-record and record-list views, the other only in single-record part views. Clearer names that state this placement are wanted, consistent with relationed-object types.

When the code builds the command list for a part table, it keeps a CPartCommandInfo in three cases. It keeps it when the type is Common, which qualifies in every view. It keeps it when the type is Record and the view is not a record list. It keeps it when the type is RecordList and the view is a record list. So "Common" really means "part and record list", and "Record" means "part only". I rename those two members to PartAndRecordList and Part and leave RecordList alone. That makes the command types match the names the relationed-object filter is moving to.

This is a rename only. The three-way condition and its use of the RecordList flag stay exactly as they are. Every other reference to the old member names still needs a look, including the enum definition and any serialized or stored values. A test should confirm that a single-record view gets PartAndRecordList and Part commands, and that a record-list view gets PartAndRecordList and RecordList commands.